The class names and namespaces we assign to workflows when loading a project don't line up with how the library package names its compiled types. Today a workflow's class comes from its x:Class attribute, or failing that from its file name in the project's namespace, and folders play no part. As a result, a workflow in a subfolder ends up in the wrong namespace, and x:Class values that are stale or copied can make names diverge or collide. Class name and namespace should follow the library pack's convention: the file name, in the project namespace followed by the folder path.

Right now the preprocessor reads the x:Class attribute from the XAML root. If it is present, the part after the last dot becomes ClassName and the part before it becomes ClassNamespace. Otherwise it falls back to a local ToIdentifier helper, which replaces every non-alphanumeric character with an underscore and prefixes a leading digit with an underscore. That helper is applied to the file name for the class and to the project name for the namespace. The relative path is used only for RelativePath and Category, so two workflows with the same file name in different folders can come out with the same fully qualified name. x:Class is also something users copy between files, and the library pack doesn't trust it when it names compiled types.

I'll take both values from the relative path through the shared GenerateClassUtils.ComputeClassName and ComputeNamespace helpers in UiPath.Studio.Workflow.Shared.Utilities. I could patch ToIdentifier to also walk the folders, but that would be a second implementation of the sanitising and namespace rules, and it would drift from what the pack does. Reusing the shared utility keeps one source of truth. After the switch, ToIdentifier, the XamlNamespace constant and the x:Class read are all unused, so they go. The XmlDocument is still loaded, because DocumentNamespaces and the rest still come from the root element.

The edge cases now depend on whatever the shared helpers do, and I should check them rather than assume. That means file names with spaces, dots or dashes, names that start with a digit, folder names that aren't valid identifiers, workflows at the project root (namespace should be just the project's), and path separators on different platforms. relativePath comes from Path.GetRelativePath, so the separator is the OS's, and ComputeNamespace has to handle that. Category is still computed from the directory name as before, and I'm leaving it that way.

Anything downstream that matched workflows by their x:Class-derived names probably needs a look, because a workflow whose x:Class differs from its path will now get a different name. Tests should cover a root-level workflow, a nested workflow whose namespace includes its folders, a workflow whose x:Class disagrees with its path (the path should win), and file and folder names that need sanitising, comparing the results against what the library pack produces.